Nothing checks that the page loader shows its text over the page while the app is busy fetching packages. We want coverage confirming that the overlay is visible with "Fetching Packages..." during the fetch and is gone afterwards. A regression here would leave users staring at a frozen screen.

I want a test that catches the loader mid-flight: after the user searches for Karoo, taps Save and then Continue, the packages fetch should put the page's content, a BindableAbsoluteLottieLoader.BindableLoader, into a loading state with "Fetching Packages...". The ScriptReader helper already does what I need. It runs a hook just before a trigger line is read, so I can inspect the top page of the navigation stack at the moment the script reaches the final "yes" line. Right now it is a private nested class in another test class, so I move it into the shared Phones class and make it public. That way this test file can use it without duplicating it. Moving it needs System.Collections.Generic there.

The test captures the IsLoading and LoadingText pair inside the hook and asserts it equals true and "Fetching Packages...". After Run finishes, it asserts that IsLoading is false, so a loader that never clears also fails. I pass Backend.Url and Parkview directly because the reader is custom.